The relocate tests do not reach the screen the way an operator does. The refusal test builds the relocate form directly, so nothing checks that the handheld menu's relocate button opens a screen that really handles wrong locations, wrong tags, excess quantities and overweight or blocked destinations. The handheld menu is only exercised by a bare open-and-close step tacked onto the end of the happy-path test. I want the refusal scenario to run on the screen the handheld menu opens, so that this entry point is covered by real checks rather than a smoke step.

Right now the first relocate test drives a scan and move through a screen reached from a `menu`, asserts the old quantity of "5", and then closes that menu. Next it opens an `LP_frmMenu`, clicks `btnRelocate`, and closes the resulting `frmRelocateItem` without doing anything on it. `RefusesWrongTagQuantityAndLocations` skips menus altogether: it builds a `frmRelocateItem` with a logged-in user and works through the unknown location "Z-99", the wrong location for the tag, the SO mismatch, quantity 25 against 20, the unknown destination, the overweight B-02-01 and the non-storable B-01-01. It ends by checking that 20 remain.

That open-then-close step proves only that the button opens a form. It does not prove the handheld menu hands the form a user and state that the validations work with. The refusal checks run on a form whose setup the test controls itself, which is not how an operator gets there.

I am moving the whole refusal scenario inside a `Drive` that clicks `btnRelocate` on a fresh `LP_frmMenu` and handles the form in an `[On](Of frmRelocateItem)` callback. The assertions and messages stay exactly as they are, and the callback still closes `f`. This covers the handheld entry point with real checks, so I drop the trailing smoke step from the first test along with its `menu.Close()`. I am following the pattern used in the stock-check and adjust tests, which also reach their screens through a menu. A separate handheld happy-path test would mostly duplicate the existing one, so I am not adding one.

Some points still need a look. Neither the new `LP_frmMenu` nor the first test's `menu` is closed explicitly any more. I need to confirm the `Open` harness disposes forms at the end of each test, so no menu lingers into the next one. Nested `Drive` calls for the message boxes inside the callback have to behave the same as they did at the top level. The test should pin down that every refusal message appears, in order, on the screen the handheld menu opens. It should also confirm the source location still holds 20 afterwards, so none of the refused moves changed stock.